The invoice report test only covers printing a single invoice picked by its document number. Printing a range of invoices, from a first number to a last one, is not exercised at all, so that path could break without anyone noticing. The test should also print a range spanning two invoices and check that both numbers appear in the resulting PDF.

Today the Report helper always posts to GetReportData for RPT-IV-01 with filterCriteriaType 2, documentType AcCusInvoice and a documentsSelected array holding the one number. It decodes payload.reportStream from base64 and returns the bytes. The invoice test reads those bytes as Latin1 and checks the number, the final amount and an item name. Nothing asks the report for a span of documents. The other way to filter is documentFrom and documentTo, and that filter can go wrong in its own ways: wrong bounds, or only the first document printed.

I'll give Report an optional last number, defaulting to null. With no last number the helper keeps sending documentsSelected, so the existing callers don't change. With one it sends documentFrom and documentTo instead. Both branches are anonymous types with different shapes, so one of them needs an object cast for the conditional to compile. Adding an optional parameter keeps one helper and avoids a second copy of the request plumbing. In the test I'll create a second invoice right after the first, so the two numbers bound a range that holds both. Then I'll assert that each number appears in the rendered PDF. That pins down that the range is inclusive at both ends and not cut to one document. Invoices made in between by other tests could also land in the range, so I won't assert any exact count.